In the citizen's civil status tab, switching from a marriage divorce to a civil union dissolved by death leaves the divorce type field showing the earlier record's type (for example "Cessazione") instead of the union's own. The field should always show the type of the record being viewed, so users are not misled about how a union ended.

When a divorce record has UnioneCivile set, the component switches on div.Tipo. Known union types such as AccordoUC, or the case that yields "Sentenza", get fixed Italian text. Every other Tipo falls into an empty default, so DivorzioTipo is never assigned. Whatever the field held before stays there. A union dissolved by death (Tipo 19, whose enum member is presumably Decesso) opened after a marriage divorce therefore still shows "Cessazione". I want the default branch to set DivorzioTipo to div.Tipo.ToString(). That matches what the marriage path already does and needs no extra mapping table. I prefer it to clearing the field, which would hide real information, and to adding a case per enum member, which would still miss any value added later. The stale comment describing the old fall-through also needs rewording.

The test in StatoCivileCATests should reproduce the order of events that exposes the bug. It serves a DivorziDataSet with a marriage divorce (ID 12, Tipo 1) and a union dissolution (ID 13, UnioneCivile, Tipo 19). It waits for #divorzioTipo to read "Cessazione", then clicks the "Scioglimento Unione Civile" button. Finally it asserts that the field changes to "Decesso" instead of keeping the previous value.